The hero info screen's controller no longer builds against the rest of the project. It still calls helpers that are gone or have changed: the old string lookup for toast messages, the gold cost check and its alert text, the path-based object loader, the job icon and job-change helpers, the delayed-call helper, and the old config path for the skill level-up price. It also uses training, result and unit types that are no longer declared. The screen should compile again and work as before: the same localized toasts, gold checked before a skill level-up and deducted after it, lists refreshed, and team and point-exchange actions intact.

Today the controller reaches several helpers directly. Toasts go through R.instance.get. Gold checks go through bCost.enoughCode and bCost.getCostAlert. Objects are found by path with bLoader.loadObject. The job icon and job-change check use bJob.setSprite and bJob.isEnableJobChange. Delays go through bType.delayCall. The skill price is read from MainDataManager.instance.dataSheet.create1Config.skillUpCost. The file also names CardTrainingInfo, UnitResult, ResultInfo and UnitObject as types, and nothing declares them any more. The one bType class still in the project only provides dateToTxt. So the file fails on many lines at once. The logic itself is fine. Only the references it stands on have moved.

I would rather keep the controller's logic and its call sites into MainDataManager than rewrite the screen. MainDataManager is gaining the exact entry points the controller already uses: getCardTrainingInfoByUnitSeq, setOutFromAttackTeam, setAttackTeamChangeUnit, setAttackTeamUnitValueBySeq, getUnitApoint, apointUnit, updateCostInfo, levelupSkill and loadList. So those calls can stay as written. For the missing type names, using aliases at the top of the file are the lightest fix. CardTrainingInfo maps to A.UserTraining, UnitResult to A.EssenceResult, ResultInfo to A.VLB and UnitObject to A.HL. The rest of the file then reads as before. Those aliases have to agree with MainDataManager's signatures. For example, setOutFromAttackTeam takes an Action of A.VLB, and cbRemoveFromTeam takes ResultInfo, so that one lines up.

The helper calls themselves get replaced. Toasts and the point-exchange confirm use Localizer.Translate from GameCore, with the same Korean keys. That keeps the _VALUE_ replacement on the confirm text working. The delayed calls for startAni and for clearing team_set move to Util.GameExtensions.InvokeDelayed with the same delays of 1f and 2f. The skill price comes from MainDataManager.GetStageManager().cjf.skillUpCost. I use it in both the check and the deduction, so the amount checked is the amount taken.

The riskiest part is that the replacements for cost, loader and job are overloads under unclear names. A.JR.B with two arguments has to be the bool "enough gold" check, and A.JR.B with one string argument has to return the alert text. A.KR.B with a sprite and a job type sets the icon, and A.KR.B with the unit alone answers whether a job change is possible. A.RR.B with one path finds a scene object, and with a parent plus a relative path it finds a child; the "Skill_Layer/LV/Label_LV" lookup needs the second form. I still need to confirm that each overload resolves to the meaning I expect. A wrong pick would compile and then misbehave silently, for example an inverted gold check.

Beyond this file, other UI code is being moved the same way, HeroInfoTabController for one. I should check that no caller still relies on the old bType.delayCall, because that class now carries only dateToTxt. updateCostInfo now writes through GetEquipCharManager(). Whether the on-screen gold follows that still needs a look.

A test should pin down several things. A level-up attempt with LEFT_SKILL_POINT below 1 shows the "레벨 업 포인트가 부족합니다." toast and does nothing else. Not having enough gold shows the alert returned by the cost helper and does not call the server. A successful skill level-up lowers gold by exactly skillUpCost and refreshes the unit list. Removing the only team member shows the "at least one hero" toast. The point-exchange confirm shows the real apoint value. The scene player can now target "<object path>/<Component>.<method>", which makes it easy to call these methods on the live UnitInfoController instead of the first one found.